When the one-click setup fails with an exception, the auto-setup button stays disabled and the throbber keeps spinning. The user cannot retry and never learns what went wrong. A failed setup should leave the button usable again and tell the user why it failed.

Right now btnAutoSetup_Click disables btnAutoSetup, shows thrAutoSetup, awaits Device.OneClickSetupAsync, and only then hides the throbber and re-enables the button. The doc comment even says that on a throw neither is restored. Because this is an async void handler, the exception escapes into the dispatcher with no feedback, and the UI stays locked. The fix is to wrap the await so that the UI gets restored no matter what. I put that restore in a finally block, which covers both the success path and the failure path. A catch shows ex.Message in a MessageBox and then returns early, because deviceFound has no meaningful value at that point.

The early return from inside the catch still runs the finally block, so the button comes back even on the error path. deviceFound has to be declared before the try so that the code after it can still branch on it. I also update the summary so it says the button and throbber are restored and the message is shown. A test should check that a throwing setup leaves btnAutoSetup enabled and thrAutoSetup Hidden, and that it skips the deviceFound branch.